The data-controller methods that page records out of a reader into a DataTable call BeginLoadData and never call EndLoadData. The tables they return still have notifications and constraint checks switched off. Callers should get tables in a normal state, with checks such as column MaxLength limits applied to the loaded rows, in every controller.

Right now the record-mapping method builds a table with CreateDataTable, matches its columns to the reader and calls BeginLoadData. It then fills the rows from a reused values buffer, sets totalRecordCount to current + startIndex when 0 was passed in (and to -1 otherwise), and returns the table. Nothing ever ends the load, so the table goes back to the caller with constraint checking and notifications still suspended. That is why the existing comments say the SVar MaxLength of 30 and the other 255 limit are bypassed for loaded rows. The same pattern appears across the other controllers, so the fix belongs in all of them.

I'll call EndLoadData right before the return, after totalRecordCount is worked out. This is simpler than dropping BeginLoadData, which would lose the fast bulk load. Ending the load means any loaded row that breaks a constraint, such as an over-long SVar string, is probably reported at that point instead of passing silently. I'll update the comments to match. A test should load a row whose SVar is longer than 30 characters and check that the error surfaces. It should also check that valid pages come back unchanged, with the same totalRecordCount.